The updater window does not show the outcome of its start-up version check. When a newer version exists, the "update" button should become enabled and the label should say so. When nothing is newer, or the server cannot be reached, the label should say that instead. Progress should also reach the progress bar and the percentage label during a download. Closing the window mid-download, after confirming, should stop that download instead of leaving it running. Today none of these UI updates arrive from the worker threads, so users never learn whether an update exists or how far it has got.

The version check runs on a worker thread and hands its results to the UI through Control.Invoke with an EventHandler delegate. It passes a single argument, such as true, the message string or the progress value o, but EventHandler takes two parameters (object, EventArgs). Invoke forwards its params array as the argument list, so the count does not match. The marshalled call probably throws instead of running ChangeBtnUpdate, ChangelblInfo or UpdatePro. The same problem affects both progress handlers when they re-enter through InvokeRequired. The fix is to pass EventArgs.Empty as the second argument at every one of these Invoke sites. I am keeping the EventHandler signatures because the handlers already have the (object, EventArgs) shape, and the download events feed them directly.

The second problem is in btnUpdate_Click. It declares a local Thread th, which shadows the field. As a result, the field only ever holds the version-check thread, and the closing handler's th.Abort() never reaches the download, as its own comment admits. Assigning to the field makes a confirmed close abort the download. One edge case: this overwrites the reference to the check thread. The button is only enabled from the check's success path, so that thread has probably finished by then. The comment in the closing handler needs rewording to say the field holds the download thread once one has started, and the check thread otherwise.

Related changes in the update-file handling come with this: matching files by path only, writing a single def element, and checking the DownloadFiles root. Tests should pin down the following. The label text and button state after the start-up check for three cases: an update exists, the version is already current, and the server list is missing. A download should report progress up to 100 and raise the finish event exactly once.